In the monthly arena's rank view, pressing one of the top three rankers does nothing today. It should open that user's profile, the same profile popup used elsewhere, showing their play counts and offering a report option. Players need this to see who the leaders are and to report them if needed.

BuildArena adds a ChildPrefabSystem to the popup's container and registers five child views through ChildViews: the main view, the daily-point popup, the rank popup, the rule popup and the reward-info popup. Every child after the first is set not to be created on Awake. Nothing wires the rank view's top-three entries to any action, so a press on a ranker's background goes nowhere, even though the rank view probably already has an OnClickUserInfo handler for it. I plan to take the return value of ChildViews, index 2 being VMonthlyArena_RankPopup, instead of discarding it.

From that view I walk the hierarchy trPopup, trLeft, trRankArea, then Ranker1 to Ranker3. On each I add an EventDelegate to the onClick of the UIEventTrigger on sprBG1 to sprBG3, pointing at OnClickUserInfo on the rank view. This follows the same Node and PartOf helpers used elsewhere. I still need to check that ChildViews returns the instances in argument order, and that the ranks are filled with user numbers before a press arrives. A test should open the rank view with player2 in first place and press Ranker1's sprBG1. It should then check that UserBoxPopup shows player2, that the profile request carries usn 1002, and that a report sent from there names 1001 as the plaintiff and 1002 as the defendant.